The island pull/pack screen has several problems. Scanning a barcode does its checking off the UI thread. The status picker stays empty. The "ALL" count is one less than the real number of lines, and shows -1 when there are none. Reopening the details page after the landing-page reset loads nothing. The lookup requests send raw JSON in the query string, so some values come through wrong. Typing in the picked-items search box can crash the app. The screen should show correct counts and statuses, load its data every time, and report search errors instead of crashing.

Right now `BarCodeDetectedCommand` and `BarCodeDetectedCommand2` wrap the call to `CheckBarcode`/`CheckBarcode2` in `Task.Run`, so the check starts on a pool thread. The check probably reaches into page controls and shows results. Doing that from a pool thread is unreliable. I'll route both through `MainThread.InvokeOnMainThreadAsync` so the check starts on the UI thread. This does not change the fire-and-forget shape: the lambda still discards the `CheckBarcode` task, and the surrounding throw still never sees its failures. I'll update the doc comment so it describes the main-thread call accurately. The comment above `.Result` in the lookup method also needs correcting, because that path now runs on the main thread.

Both lookups build `signalRConnectionData3` as hand-assembled JSON and append it to the URL as-is. Braces, quotes, and whatever appears in the code or member values go in unencoded, and characters such as `&`, `#`, `+` or spaces will split or change the query. Wrapping the value in `Uri.EscapeDataString` at both `GetData` call sites (`GetOpenOutstandPosLine2` and `GetIslandPackLine2byMasterCode`) is the smallest fix. Escaping the pieces while building the JSON would be easy to get wrong. Building the string differently would touch more code than needed. The server side probably decodes the query value already, but I should confirm it still parses the JSON.

In the status summary, the "ALL" entry uses `StatusList.Count - 1`, which is simply off by one: five lines show 4 and an empty result shows -1. It should be `StatusList.Count`. The per-status entries already use the full `Qty.Count`, so after the fix the individual statuses add up to ALL. At the end of that block, `ddl_Location.ItemsSource = UniqueLocList` is written twice. Nothing hands the built labels to the status picker, so `ddl_Status` stays empty. The second assignment should set `ddl_Status.ItemsSource = StatusList2`. I still need to check that the label loop really fills `StatusList2`. The old comment said nothing in the method assigns it, so the loop body needs a look. I'll rewrite that comment to say the labels are for the status picker.

In the two handlers that open the details view, `islandscanstopenpage` is set to true and then `LandingPageUIStackLayout()` clears it while turning the cameras off. According to the existing comment, Connect then runs with the flag false and loads nothing. Reordering would make the cameras come back or reset other state, so I'll keep the landing reset and set the flag to true again right after it in both handlers. I'll check for any other caller that relies on the flag staying false after the landing reset.

`PackPickedSearch` is `async void`. Anything it throws escapes to the synchronization context and can take the app down. That includes a failure in `GetIslandPullPackLinePickQty`, a null `NewTextValue`, a missing `DODetails`, or a null `Product` in the filter. I'll wrap the body in a try/catch that shows `DisplayAlert` with the message. The refresh-then-filter order and the case-insensitive match stay as they are.

Tests should cover several things. The ALL quantity equals the number of lines, including 0 for an empty list. The status picker receives the "Status(n)" labels. After either open handler, the flag is true when Connect runs. Query strings with special characters arrive intact. A throwing search shows an alert rather than crashing. I'll also check by hand that scanning still updates the UI correctly from the main thread.